The project does not build while the data-access layer is being pulled together into one class spread over several files. The record-parsing routines that read fixed-width transmission lines (prices, discounts, free goods, minimum price, document, invoice and delivery dates, document numbers, descriptions) call the shared parsing helpers through the class name. Those helpers are instance methods, so the compiler rejects these calls. The parsing code needs to compile again inside the merged class, and every field must still be decoded exactly as it is today, since agents depend on these values.

This file builds `richiesta` objects by slicing a fixed-width string `ss` at running offsets held in `n_ch_`, and sometimes at fixed positions such as 32, 40, 48 or 56. Numeric fields go through `GetDecimalValue`. `Prezzo`, and `PrezzoMinimo` at running offset 82, are divided by 1000 when `dec == 3` and by 100 otherwise, while `PrezzoMinimo` read at position 51 is always divided by 100. The discounts `ScontoP1` to `ScontoP4` are divided by 100 and fall back to 0 in a catch. `OmaggiV` and `OmaggiQ` use zero decimals. Dates go through `GetDateValue` and `Convert.ToDateTime`, and text fields go through `SafeTrim`. Every one of these calls is written as `Cl_Database.X(...)`.

That form only works for static members. `GetDecimalValue(string v, int dec, bool segno)` and `GetDateValue(string v, bool reverse)` are declared as plain `public string` instance methods. The other data-access files are turning `Cl_Database` into a `partial class` and dropping their own `_database` declarations so that one type is spread across files. This parsing code probably sits in, or is becoming part of, that same class. Calling an instance method through the type name is then a compile error, because no object reference is given. I still need to check whether `SafeTrim` is static. It is called unqualified in the same spirit either way, and an unqualified call resolves the same whether the member is static or instance.

I can see three fixes. I could make the helpers `static`, but they are instance members today, and other callers or any instance state they touch would need auditing. That is a wider change than I want while the class is being merged. I could create a `new Cl_Database()` inside these routines to reach the helpers, but that is an extra object per call and would be odd inside the class itself. The simplest choice is to drop the qualifier and call `GetDecimalValue`, `GetDateValue` and `SafeTrim` directly, so they bind to the current instance. Nothing about the arguments changes. The helpers now get default values (`segno = false`, `reverse = false`), but these call sites pass `false` explicitly, so the defaults do not affect them.

Behaviour must stay the same. The substring lengths (6 for prices, 4 for discounts, 6 and 3 for the free-goods fields, 8 for dates and document numbers, 40 for `Descrizione_Articolo`) and the offset arithmetic stay as they are. So do the `.Trim()` calls on dates and on `NumeroDocumento`, and the fallback to position 40 when `NumeroDocumento` is empty. The checks against `""` and `"00000000"` that choose between date positions also stay as they are. Branches on `App.MyApplication.ELLELIX`, `ELLELIX2`, `Garroren` and `TIPOAZIENDA` are not affected. The try/catch around the discounts still maps malformed input to 0. Dates still throw from `Convert.ToDateTime` where they threw before, except inside the existing catch around `DATASTRALCIO`.

Beyond this file, I still need to search the rest of the project for other `Cl_Database.GetDecimalValue`, `Cl_Database.GetDateValue` or `Cl_Database.SafeTrim` calls. Inside the class they need the same treatment. Outside it they need an instance. I also need to confirm that exactly one partial part declares `_database` now that several parts drop theirs. Namespaces that one part no longer imports, such as `FieldCustomer.Classi` and its sub-namespaces, must not still be referenced by types used in that part.

For tests, I would feed a known fixed-width record through each parsing routine and assert the decoded `Prezzo` and `PrezzoMinimo` for both `dec == 3` and `dec == 2`. I would also check `ScontoP1` to `ScontoP4`, including a malformed slice that must yield 0, plus `OmaggiV` and `OmaggiQ`. For dates I would assert `Data_Documento`, `Data_Fattura` and `Data_Consegna` under the `errore` true and false paths, including the zero-date fallback to position 32. Finally I would check that `NumeroDocumento` and `Descrizione_Articolo` come back trimmed.